In the share-image loader in PageShareMgr, the slogan sprite request is held in a variable called `request1`. The name says nothing about what it loads, and it sits right next to the background request. Rename it so the code reads clearly and is easy to maintain, with no change in behaviour.

The coroutine starts two async loads from the "pageshare_ab" bundle: one for BgImagename and one for SloganImagename. If either request is null it stops. It then awaits both requests through global.StartCoroutine and copies the sprites into data.BgImage and data.SloganImage before starting DownLoadQRcode. The slogan request is stored as `request1`. That name only makes sense by position, and it is easy to mix up with `request` when the two lines are next to each other. I'll rename it to `sloganRequest`.

I'm leaving `request` as it is so the change stays small. This belongs with the other naming cleanups being done on the share and view code. Nothing about control flow changes: the null checks, the order of the awaits and the assignments all stay the same. There's nothing new to test. It's enough to confirm that it compiles and that the share page still shows both the background and the slogan images.